When the first-person arms are built from a source renderer that has no live MeshFilter, for example one that was destroyed, copying the mesh can throw or trip Unity's null-propagation warning. The arm should just get no mesh, with no exception or analyzer warning.

For each source renderer, the arm-building loop adds a SkinnedMeshRenderer under ArmsAnchor and copies materials. For the mesh it uses the skinned source's sharedMesh, and otherwise falls back to `source.GetComponent<MeshFilter>()?.sharedMesh`. The trouble is that `?.` on a UnityEngine.Object checks true C# null, not Unity's overloaded equality. A MeshFilter that has been destroyed but is still referenced compares equal to null under Unity's `==`, yet `?.` lets it through. Reading sharedMesh on it then raises a MissingReferenceException. Unity's analyzers also flag this pattern.

I'll fetch the MeshFilter into a local and test it with `!= null`, which goes through Unity's check. The arm then receives filter.sharedMesh or null. The skinned branch stays first, so skinned sources behave as before. The filter is now fetched even for skinned sources, which costs a little but is harmless. A test should cover three cases: a source with a destroyed MeshFilter leaves the arm's sharedMesh null without throwing, a source with no MeshFilter does the same, and ArmRendererCount still increments in both.